Tests that need the play scene's floor or main camera each build their own copy. They make a Ground box with their own position and width, and they duplicate the camera setup. These copies can drift from what the real play scene builds. Tests should be able to get exactly the same ground and main camera that the play scene uses, so that they exercise the real layout.

Right now BuildPlayScene creates the ground inline. It is a GameObject named "Ground" on the Ground layer, tagged "Ground", placed at y -0.5 and given a BoxCollider2D 400 wide and 1 tall. The "Main Camera" is also created inline, tagged MainCamera and placed at z -10 with a Camera component. Tests can't reach either piece by itself, so they rebuild them. One helper uses a Box with width 400, another uses Ground(0, -0.5f, 200), and the two already disagree on width.

I'll pull both into public static builders on Scenes. Ground returns its GameObject and MainCamera returns its Camera, so a caller can adjust either one. BuildPlayScene then calls both, and its output stays the same as today. I'm keeping the builders small rather than adding parameters, because the whole point is that tests match the real scene. A test that needs a custom platform can still use its own Box. The test helpers that now build ground by hand should call Scenes.Ground() instead. One thing to watch is the order of initializers: the tag is set in the initializer, and "Ground" has to be a registered tag, which it already is. A test should check that the player stands on Scenes.Ground() and doesn't fall through.